The ReSpins worker no longer compiles because the response's FreeSpinsAmount no longer fits what the footer win displays accept. Entering respins should still show the free-spins win in the footer, and the total win should show the same value as before.

When respins start, the worker sets the footer win amount straight from _responseProvider.Current.FreeSpinsAmount. It also passes that value to _footerWithTotalWinController.SetWin when FreeSpins.Count is above zero, with CollapsingWinAmount as the other branch of the conditional. The type of FreeSpinsAmount has probably been widened or changed, so it no longer converts implicitly to the long these footer methods appear to take. That breaks both call sites, and in the conditional the two branches also disagree on type. I could give SetAmount and SetWin new overloads or change their signatures instead. Those footer components are probably shared beyond Slot290, so that has a wider reach.

My fix is an explicit cast to long at both sites, which keeps the change local to this worker. The risk is that any fractional part is dropped and very large values would overflow. Whether real amounts can carry fractions still needs a look. A test should check that the footer shows the FreeSpinsAmount value on entering respins. It should also check that the total win picks FreeSpinsAmount when free spins exist and CollapsingWinAmount when they do not.